When a product is dropped on the 2D plan and tapped, the size code that casts a ray to find what lies under the item can miss, so its left and right margin lines to the walls are probably not drawn or have the wrong lengths. The lines should reliably run to the walls.

In this part of DrawLineTo2D, the origin is the product's position pushed half the BoxCollider depth along world z. The ray starts at origin plus cubeTs.TransformDirection(Vector3.back * 10), and Physics.RaycastAll then gathers hits to pick parentWallObj. The fault is the second Ray argument. Unity's Ray takes an origin and a direction, but the code passes origin + cubeTs.TransformDirection(Vector3.back * -10), which is a point. The ray's aim therefore depends on where the item sits in the world, not only on how it is rotated. Away from the world origin the ray tilts off, and hits under the item are lost.

The fix is to pass only the rotated vector, cubeTs.TransformDirection(Vector3.back * -10), as the direction. That gives the furniture's forward axis, pointing back through the item into the plan. I keep the same start point so the hit list behaves as intended, and I update the comment to say the ray starts in front and points forward. A test should drop a sofa, tap it, and assert that both the left and right margin lengths are positive. It should then type a margin and check that the two lengths redistribute.